The BraveVan test helpers can only test managers that have already started. That leaves untested how Yodo1WSAManager and Yodo1StorageManager behave before initialization, including their default return values and the log messages they emit. Tests need a way to reach that "not started" state and read what the SDK logs.

Right now the AppStart helper can start the app and wait on a condition. It has no way to simulate a manager that hasn't been initialized. The managers are singletons, and once AppStart.Run has created one, every later test sees the started instance. The new config and storage tests need to cover behaviour before init: GetLocalSwitch falling back to its default, "Key_HasNotInit" being logged, and Init(true) on a fresh storage manager writing to the local container.

I'll add a generic BeforeInit<T> helper. It reads the private static _instance field by reflection, nulls it, runs the body, and restores the live instance in a finally block so later tests aren't broken. I prefer this to adding a reset method to the SDK because the tests shouldn't widen the product API. The weak spot is that it depends on the field being named _instance, so each manager it's used on still needs checking. For the logs I'll add a LogCapture TraceListener. It registers itself on construction, collects Write and WriteLine output into a StringBuilder, and removes itself on Dispose so captures don't leak between tests. A test using it should check both the default values and the log text.